While dragging in the spaceship build view, moving the pointer over an area with no collider makes the camera jump, as if the player had clicked at the world origin. A pointer that hits nothing should leave the camera where it is.

In SPACESHIP_BUILD_MANAGER, whenever SystemZaznamenaniaKliknutia2.myPosition differs from pos_old, I cast a ray from the main camera through the mouse position into ALL.pom_hit. I then pass the hit point's x and y to click_at without checking whether the ray hit anything. On a miss, Physics.Raycast leaves the RaycastHit at default values, so click_at probably receives a zero point. That is the spurious jump. The old comment even admits the raycast result is unchecked.

The fix is to call click_at only when ALL.pom_hit.collider is not null. I check the collider rather than the point being zero, because a real hit could land at x=0, y=0. Using the raycast's boolean return value would work as well. pos_old should still update on a miss, so the next real move is compared against the current pointer position. A test should move the pointer over empty space and confirm click_at is not called and the camera stays put. It should also confirm that a hit still calls click_at.